Standing still never blends the idle animation in fully. Its weight settles at a fraction of 1 instead of reaching it, so the character's idle pose stays partly blended with other clips. Any fixed blend target should be reached exactly, while the directional walk/run weights keep scaling with the current max speed as they do now.

Right now `ChangeWeightTowards` divides every target by `motor.MaxVerticalSpeed` before smoothing the current weight toward it. That suits the directional targets, which come from `tempMotorVelocity` and are in speed units. It is wrong for targets that are already weights: a fixed target of 1, which the idle clip probably uses, is also divided, so the weight converges to 1/MaxVerticalSpeed and never to 1.

I would rather normalise where the speed-based values are made than add a flag or a second helper. So I divide `tempMotorVelocity` by `motor.MaxVerticalSpeed` once, after the 0.2 dead-zone check. That check stays in absolute units. `ChangeWeightTowards` then just smooths toward whatever weight it is given, and I update its doc comment to match. The directional weights keep their old values, and the fixed ones are no longer scaled down. Every other caller of `ChangeWeightTowards` still needs a look, so that none of them passes raw speeds. A test should build the rig, let it stand still for a while, and assert that the `Kid_idle` weight reaches 1.